The block-picking ray walk inside a map chunk is hard to read because one of its position variables has a misleading name. The variable called "original" ray position is not the original at all: it moves forward block by block as the walk steps through the chunk. Meanwhile the other position really does stay at the chunk entry point. Anyone reading or debugging the traversal is likely to mix the two up. Please give the moving position a name that says what it is, and keep the comments consistent with it. Picking behaviour must not change.

The traversal works like this now. vRayPosition is the ray position converted into chunk-local space by subtracting the chunk location times MapChunk.ChunkSize. A second vector, vOriginalRayPosition, starts as a copy of it. The starting block index is the floor of that copy, lowered by one on any axis where the coordinate sits exactly on an integer and the direction along that axis is negative. Inside the loop, distToNextX, distToNextY and distToNextZ are computed from vOriginalRayPosition. Whichever axis wins has its distance multiplied by the direction and added to vOriginalRayPosition, and vBlockLocation steps by one on that axis. The loop runs while vBlockLocation stays inside ChunkWidth, ChunkHeight and ChunkDepth.

The trouble is only the name. "Original" suggests a value that is captured once and never changes, yet this is the vector that advances with every step. vRayPosition is the one that stays fixed, and the existing comment has to spell this out: it says the step distances come from vOriginalRayPosition, which advances with the walk, and that vRayPosition stays at the chunk entry point and is used only to build blockRay. A comment that has to argue against its own variable's name is a sign the name is wrong. I'll rename the moving vector to vWalkPosition, which describes its role directly.

I considered other fixes. I could drop the copy and advance vRayPosition itself. The comment says vRayPosition is needed at the entry point to build blockRay, though, so mutating it would probably change the results of the per-block checks. I could also rename vRayPosition instead, but it is referenced in the block-testing section as well. Renaming the walking vector keeps the edit confined to the setup and stepping code and leaves the entry-point vector alone.

Because this is a pure rename, every reference has to move together. That covers the initial copy and the floor that seeds vBlockLocation, the three on-integer checks for negative directions, the three distance computations, and the four increments in the branches that choose between X, Y and Z. The explanatory comment above the distance block also needs rewording so it names vWalkPosition and still describes vRayPosition as fixed at the chunk entry. The comment about integer positions flooring to the block ahead does not mention the variable and can stay as it is. I'll search the method once more to make sure no stray vOriginalRayPosition remains. Any leftover would fail to compile, so a missed reference cannot slip through silently.

The edge cases are worth keeping in mind even though no logic changes. These include the exact-integer start with a negative direction and the fallback where a zero distance becomes one over the direction component. Axes with zero direction keep float.MaxValue. All of these read the same value they read before, just under a new name, so their behaviour should be identical.

A test should pin down that picking results do not change. I'd want a ray that starts mid-block and crosses several blocks in each axis, and a ray that starts exactly on an integer coordinate moving negatively, to check the decremented starting index. I'd also want a diagonal ray that reaches a hit only after several steps, which exercises the advancing position. If existing pick tests cover these, they should pass unchanged.